The map editor scene should build its map by itself when it starts, from the map data that is set on the loader. Right now nothing happens at start. Also, loaded points and roads keep the prefab's hostility, not the map's hostility. Because of this, a designer's danger values are lost when the map is loaded and then saved back.

At present EditorMapLoader has an empty Start, and m_mapPoints is a private field that is not serialized. So the scene cannot hold a map to load, and a map only appears if someone calls createMap directly. In createPoints and createRoads the id, name, ends and gasCost are copied, but hostility is not, as their doc comments say. So a round trip through EditorController.parseMap most likely loses any hostility that differs from the prefab default. I will mark m_mapPoints as [SerializeField], call createMap(m_mapPoints) from Start, and copy hostility for both points and roads. I will also drop the doc-comment wording that says hostility is not copied.

The existing test built the map with createMap and then set hostility on the controllers by hand, which hid the gap in loading. I will rewrite it to match real use. The hostility goes into the map data: point 4, the gate, gets 2, and the road to it gets 1.5. The test then assigns the map to m_mapPoints, ticks once so Start runs, and checks that parseMap gives back the same data. The whole map is the part that would fail today, since Start builds nothing.